If loading type details fails once, for example because the connection fails to open, the type lists stay half-filled for the life of the instance. Later calls return early and never retry, so one transient error breaks type lookups until the object is recreated. A failed load should be retried on the next call.

CreateTypeDetailListIfNecessary returns early when types is not null. It assigns a new list to types before the connection opens and the load runs. When anything throws, the catch block logs the exception and rethrows, but types (and probably adoTypeToDbType too) stays non-null and partly filled. Every later call then sees types != null and hands back the incomplete data. A transient failure becomes permanent for that instance. I could rework the method to build into local collections and assign the fields only on success. The smaller fix is to reset types and adoTypeToDbType to null in the catch before rethrowing, so the existing null guard lets the next call retry. The rethrow stays as it is, and I update the leading comment to describe the retry behaviour.

A test should force the first load to throw and then call again. The second call should attempt the load again and end up with complete lists, not return early with the stale partial ones. It is also worth checking whether any other method reads adoTypeToDbType without first calling this method. Those readers would now see null after a failure instead of a partial map, and they should probably go through the guard.